The quest code no longer builds because it still refers to the quest type by its old name. The quest enum and the quest tab enum probably now use other names for the same values. Daily quests must still behave as they do now, separate from achievements: one activated quest, the quest alarm, the follow-up activation and their own save flags.

In this file, four checks compare a quest's Type against QuestType.Daily. The first is the loop that fills dicijongQuestLev to pick the single activated quest. The second is the completion branch that calls AlramStorage.setQuestAlram instead of the achievement path. The third calls SetActivatedQuest after completion. The fourth is the save path, which writes with FxRPlayerPrefs.SetString(questContainer.Quest_id, ..., false, false). The daily member of the quest-type enum is probably now named Quest, so these references no longer resolve. I will point each check at QuestType.Quest. The else branches for achievements stay as they are.

I could put a Daily alias back into the enum, but other code already spells the value differently: one GUI file uses QuestType.DAILY, and the tab enum uses Daily and Achive. Carrying aliases would leave several names for one value, so I will rename every reference the same way. That covers the TDGAMission begin calls, the tab selection (TapQuest and TapAchievement) with the tutorial check, and the reward lookup and crystal reporting in OfflineManager. The inventory select-type comparisons in the same build also need fixing.

The goal is identical behaviour. A test should check three things. Completing a daily quest raises the quest alarm and activates the next easiest unfinished quest. At most one daily quest stays activated. Achievements still take the other branches and the other save call.